Creating a cluster with EVC turned off is handled wrongly. The "skip EVC when Disabled" check compares against an enum member whose name no longer matches the renamed EVC mode enum. Cluster creation should configure EVC only for a real mode and skip it cleanly when EVC is disabled.

After the cluster is created, the code checks that cluster and EVCMode are non-null and that EVCMode.ConfiguredMode is not the disabled mode. If all three hold, it gets the TransitionalEVCManager and calls ConfigureEVC with EVCMode.ToServerString(). Any error from that call goes to AsyncError.SilentHandler, so no dialog appears. The check names EVCMode.Mode.Disabled. The enum member now appears to be spelled lowercase, disabled, probably to match the server strings. So the old name probably no longer resolves, or points at the wrong value.

I only need to change the comparison to EVCMode.Mode.disabled. Mapping the old name back onto the enum would leave two spellings in use. The null checks, the silent error handling and the ToServerString call stay the same. Other references to Mode.Disabled elsewhere probably need the same rename, so I'll search for them. A test should confirm that ConfigureEVC is never called when the configured mode is disabled and is called for a real mode.